The scene tests treat room_f, the room Continue enters, as if it had no localized name. So the room-name title that appears after entering a room, the lock it holds while showing, and the room name in a save slot's last-save line are never really checked. Loading a save slot restores the coin count, but nothing checks that the HUD coin label follows it; it probably keeps showing the old value. I want room_f to carry a real name ("Front room") in these tests, with the title's timing and the slot text covered, and the HUD coin label to match the loaded count.

Today the Continue helper taps the title's Continue button at (0, -200) and runs 5 seconds, then expects a current scene. The title test looks up LK_RN_ROOM_F, expects an empty string from Format and null from TryFormat, and after Continue plus 2 more seconds expects the title hidden and the controller unlocked. The save-slot test expects LastSaveTime to be just "\n" plus the timestamp, with the comment that room_f has no title text. All of these rest on room_f lacking a name, so the path that shows and then hides a room name never runs with real text.

Once room_f has the name "Front room", the title appears about a second after the room loads and stays for roughly 4 seconds, holding IsLock the whole time. Every flow that Continues or loads a slot has to wait longer. I move Continue to 8 seconds, and the slot load from 3 to 7 seconds. JobTests and the fourth-floor Continue in DataTests need the same wider waits. I could also shorten or skip the title in tests, but that would hide the very behaviour I want covered, so waiting is the better fix.

The title test is where the timing is pinned down. I tap Continue and run 4 seconds, then assert that the title object is active, that its text reads "Front room", and that the controller is locked. After 4 more seconds I assert that the title is gone and the lock is released. The missing-key checks are still useful, so I point them at a key that really doesn't exist, LK_RN_ROOM_X, and keep the empty-string and null expectations.

For the save row, the last-save text should now begin with "Front room\n". I keep the InRange bounds on the timestamp so a clock tick between saving and asserting doesn't cause a spurious failure.

The slot load is the other gap. PlayerDatas rebuilds coinCount from persistence but raises no property change, so the HUD label probably stays stale. I'll raise OnPropertyChanged for Coin right after the reload. The test then adds 5 coins, loads the slot, and asserts both that Coin is 10 and that the HUD's CoinValue reads "x10". While I'm rebuilding the scene for this, I also place the GUI and its camera far from the rooms so UI raycasts can't hit room objects. The bag page now starting top left rather than at the centre shifts some bag-cell tap positions in the other tests, which need adjusting to match.